The client no longer builds, because the payment log cell still uses the old member names of several shared enums: property types, payment states and window IDs. Those enums now use different names, so every reference that uses an old name fails to compile. The payment log screen should work exactly as it does now. Product rows should resolve booty, item and point icons and names. The withdraw button and the withdrawing and withdrawn labels should follow the payment state, and the support email option should still open the web notice window.

The payment log cell switches on m_ProductItemData[...].Type, cast to EPROPERTY_TYPE, in two places. The first is the header icon for the first product item. The second is the loop that builds each item row and adds the event bonus. Both branch on BOOTY, ITEM and POINT. The withdraw display switches on m_PaymentLog.State, cast to EPAYMENT_STATE, using _DEFAULT, _WITHDRAWING and _WITHDRAW. The withdraw click handler returns early unless State equals (byte)EPAYMENT_STATE._DEFAULT. The support path asks the window manager for the web notice window with EWINDOW_ID.WEBNOTICE. None of these names compile now, because the enum declarations have probably been renamed to prefixed or class-style member names.

The fix is a straight rename of each reference to the member that carries the same meaning. BOOTY, ITEM and POINT become EPROPERTY_TYPE_BOOTY, EPROPERTY_TYPE_ITEM and EPROPERTY_TYPE_POINT. _DEFAULT becomes EPAYMENT_STATE_NORMAL and _WITHDRAWING becomes EPAYMENT_STATE_WITHDRAWING. _WITHDRAW becomes EPAYMENT_STATE_WITHDRAWED, and WEBNOTICE becomes WebNoticeWindow. One alternative would be to add aliases with the old names to the enums. I won't do that: two names for one value would outlive this fix, and the rest of the client is moving to the new names anyway. Comparing against raw numbers instead would throw away what the switches say about meaning.

The real risk is in the numbers, not the names. State is a byte from the payment log, and Type is a raw value from the product data. Both are cast into the enums, so the rename is only correct if each new member keeps the numeric value its old counterpart had. I still need to check the enum declarations. I want to confirm that EPAYMENT_STATE_NORMAL has the value _DEFAULT had and that EPAYMENT_STATE_WITHDRAWED matches _WITHDRAW. The same goes for the three property types. If the values moved, a withdrawn purchase could show an active withdraw button. The click guard could also let a non-normal payment through. The name pairs are clear in meaning, but I am inferring them; the values are what matter.

The existing gaps stay as they are. The header switch still reads index zero without checking for an empty list. The state switch still covers only three states and leaves anything else as the reused cell last had it. I'm renaming references here, not changing behaviour, so those are for separate work.

The same renames run through the rest of the client. The territory window, the collection slot and the NPC receive parser need the same treatment. There they cover ETERRITORY_TYPE, ETERRITORY_STATE, EBOOTY_TYPE, EOBJECT_TYPE and more EWINDOW_ID members. Those mappings need the same value check. ETERRITORY_STATE is the main one, because PRODUCING and PROCESSING both seem to become ETERRITORY_STATE_START. Other files not yet touched probably use old names too. A full build is the real check that nothing is left over.

Testing should use one payment log cell for each state and confirm three things. In the normal state, the withdraw button is visible and enabled and the state label is hidden. In the withdrawing state, the button is hidden and the label shows the withdrawing text. In the withdrawn state, the button is hidden and the label is shown. Clicking withdraw should do nothing unless the state is normal. Product rows of each property type should resolve their definitions and icons, and the bonus amounts should appear when EventBonus is set. Finally, the support email option should open the web notice window.